The oscilloscope chart misbehaves when it is redrawn more than once. Each time a recorded view is shown again, the mouse, zoom, wheel and context-menu handlers fire one more time than before. Replacing the markers leaves the old markers drawn and still raising their delta-changed events. Each multi-axis redraw piles another secondary Y axis onto the pane. Rescaling crashes when the chart has no curve or a curve with no points. Redrawing should be repeatable without growing state or duplicate handling, and an empty chart should rescale without throwing.

The recorded-data drawing methods, such as curveOne and the two-, three- and four-channel variants, clear CurveList and then subscribe m_ZedGraphControl's MouseMoveEvent, MouseDownEvent, MouseUpEvent, ContextMenuBuilder, MouseWheel and ZoomEvent to this class's handlers. The curves are cleared each time, but the subscriptions never are. After N redraws each handler is attached N times, so a single click or zoom runs the handler N times. I want one private helper that detaches all six handlers. Every drawing method calls it before it subscribes. Detaching a delegate that is not attached is a no-op in .NET, so calling the helper unconditionally also works on the first draw. In curveOne and the two-channel method I call it right after the curves are cleared. In the three- and four-channel methods and the last single-curve method I call it just before the subscription block. The result is the same in every case, since nothing raises these events in between.

The markers setter builds a new ZedGraph.Markers and subscribes MarkersDeltaChangedHandler, but it does nothing with the previous instance. The old object keeps its graphics on the pane, and because its event is still attached, our handler stays reachable from it. Before replacing it, I detach the handler from the existing m_Marker and call Clear on it, guarded by a null check for the first assignment. I still need to confirm that Markers.Clear removes its pane objects rather than only resetting values.

The multi-axis methods each create `new Y2Axis()` for the third and fourth channels. The surrounding code suggests these axes belong to the pane's Y2AxisList. If they are being added there elsewhere on each call, the list grows with every redraw. If they are not, setting Scale.Max on a detached axis does nothing. Either way, the sound approach is to make sure the list holds at least two entries, or three for the four-channel view, and to take the axes by index. The alternative, clearing Y2AxisList and rebuilding it, would throw away the primary Y2 axis and the scale settings already applied to it just above. I still need to check where the curves get their YAxisIndex and whether some other code adds to Y2AxisList, so that the counts stay consistent.

The X rescale path casts CurveList[0] without checking, and the Y loop calls Min() and Max() on each curve's values. Both throw on empty data: an index error when there is no curve, and an InvalidOperationException from LINQ on an empty sequence. For the X path I return early when there is no curve or the first curve has no points. That happens after MaxAuto and MinAuto are set to false, so the scale is simply left as it is. In the Y loop I skip empty curves. If every curve is empty, min and max keep their initial values, and I should check whether the code after the loop can handle those values.

Nothing outside this file needs to change, because the helper is private and the public drawing methods keep their signatures.

Tests should cover several cases. Drawing the same view twice and then raising a zoom or mouse event should invoke the handler exactly once. Assigning markers twice should leave only one set of markers active. Repeated three- and four-channel draws should keep Y2AxisList.Count at 2 and 3. Rescaling should not throw with an empty CurveList or a curve with zero points.